Converting a status word into a per-bit array is a general-purpose helper, yet today it lives on Protocol and every caller reaches it that way. Some callers write Protocol.toBinary and others LANNOTRA.Protocol.toBinary. As a result, code that decodes status bytes, alarm masks, DI/DO values and group bitmaps all depends on the protocol class just to split an integer into bits. I want that bit helper to sit in the general utilities and be called the same way everywhere. Decoded results must stay exactly the same.

In this file the command-description code decodes several hex fields from a response, such as frequency mode, stop-on-overflow, alarm status and DI short alarm. Each field is parsed with Convert.ToUInt16 on a two-character substring. The value then goes to Protocol.toBinary along with a width of 8 and the bts buffer, and the loops read bits out of bts to build the comment text. The file also carries using directives for DAQ, Protocol and DAQControl, and nothing here probably needs them any more.

The problem is where the helper lives. toBinary has nothing to do with framing or talking to a device. It only spreads an integer's bits into a byte array. Keeping it on Protocol couples parsers and debug formatters to the protocol class, and callers elsewhere disagree on whether to qualify it as LANNOTRA.Protocol. I will move it onto Utility with the same signature: a uint value, a bit count and an output array. That way each call site only needs its qualifier changed. I considered keeping a forwarding method on Protocol, but that would preserve the coupling I want to remove, so every caller changes at once. Other Protocol members such as ModbusByteToStr stay where they are, because they really are protocol-specific.

Several call sites go beyond this file. The DALI status and group decoding, the DCON/Modbus DI and DO safe-value paths, and the high/low alarm readers all call toBinary. Their widths vary: 8, 16, 32, and channel counts like io.module.doCh, diCh and aiCh. Every one of them has to switch to Utility. In one of those files, the cmdType assignments also move from the CommType values (CWRITE, CREAD, CCLEAR) to CmdType (SET, GET, CLEAR), so that renaming travels with this work. The using lines I drop here need a compile check to confirm no other type from DAQ or DAQControl is still referenced in this file.

The bit order must stay identical, since callers index bts[0], binaryBuf[0] and similar as the least significant bit. A test should feed known values at widths 8, 16 and 32 and check every output element. It should also cover a width smaller than the array, such as a three-channel module, to confirm the elements past that width are not relied on.